The enablements handler's result enum only recognises Ok, Cancelled, CancelledAltLogin and ReviseCredentials. Calling code also needs other outcome names, such as Failed, Failure and NotAuthorized, and they should mean the existing outcomes. The handler should also know its authentication address as soon as the config loads correctly.

EnablementsResult has four members, and UI code that checks login outcomes now wants other names: Failed, Failure and NotAuthorized, plus UserInvalid, Offline, UserInvalidRetry and InvalidCredentials. I don't want new distinct values, because the handler would then have to start returning them. So I make each name an alias of an existing member: UserInvalid and Failed map to Cancelled, Offline and Failure map to CancelledAltLogin, and UserInvalidRetry, InvalidCredentials and NotAuthorized map to ReviseCredentials. A caller that compares against one alias then matches only that one underlying value. The call sites that used to test both Cancelled and CancelledAltLogin still need a look.

In the constructor, myInitOk already turns false when ServerAddress is null or only whitespace. Only when it stays true do I set myAuthenticationAddress to the trimmed address, a colon and ServerPort, so a blank address never produces a bare ":port". A test should pin down that each alias equals its target, and that a padded address gives the trimmed host with the port.